The financial dialogs need dropdowns for enum fields, such as account nature, DRE group and financial account type, and today each dialog has to build its own list. Those dropdowns should list every value under its readable Portuguese label, never the raw enum name, and start on the current value. The new accounts payable/receivable dialog is also wider (640), and its width argument has to match what the shared dialog base accepts.

The shared base `FinanceiroJanela` sets up the window (style, `Cartao` background, no resize, centred on the owner) and takes the window width as its last optional parameter, default 540. It already has combo helpers such as `Combo` and a generic one that finds the selected item by `EqualityComparer<T>`. It has no shortcut for enums. The title dialog passes its width by name as `comprimento: 640`. So I rename the parameter from `largura` to `comprimento` and keep `Width = comprimento`. Any other caller that names the argument `largura` would stop compiling, so I need to search for those. Positional callers are unaffected.

For enums I add one static generic helper, constrained to `struct, System.Enum`. It takes the selected value, feeds `System.Enum.GetValues<T>()` into `ComboEnum` and supplies a label function. I still need to check that `ComboEnum` accepts values, a selection and a label function in that order. The label function switches on the boxed value: `NaturezaConta`, `GrupoDre` and `TipoContaFinanceira` go to the matching `FinanceiroTextos` method, and anything else falls back to `ToString()`. Keeping the labels in `FinanceiroTextos` means the grids and the dialogs show the same wording. That is why this file now needs the `PrireFen.Dados.Servicos` and `PrireFen.Dominio` usings. A new enum with no case shows its raw name rather than failing, which is acceptable. Because every value comes from `GetValues`, the selected value is in the list whenever it is a defined member of the enum. A test should check that the combo's items and display text for each of the three enums match `FinanceiroTextos`, that the initial selection equals the value passed in, and that the title dialog opens at width 640.